WebShareTests and CLoginTests each carry an identical copy of the same per-test setup and teardown for the shared HttpContext collection. That covers joining the collection, saving and restoring the thread principal, clearing HttpContext.Current, restoring app config, and building a fresh in-process session. The duplication should go, so that new HttpContext-dependent tests get the same cleanup without copying it again.

Right now WebShareTests is marked with the HttpContextCollection collection and implements IDisposable. It captures Thread.CurrentPrincipal in a field, and its constructor calls RestoreAppConfig. Dispose nulls HttpContext.Current, puts the principal back and restores app config again. A private static NewSession builds an HttpContext with an in-process session container and assigns it to HttpContext.Current. CLoginTests has a verbatim copy of all of this. The two copies can drift, and any further test class would need a third.

I'll move this into an abstract base class in the Share namespace. It carries the Collection attribute and implements IDisposable, with a protected constructor and a protected NewSession. WebShareTests and CLoginTests then just derive from it. I prefer a base class over an xUnit fixture because the work is per test, not once per collection, and the principal must be captured when each test class instance is created. I'll keep the attribute on the base and rely on xUnit honouring it through inheritance; that's worth a quick check. CLoginTests also needs its now-unused usings for IO, Principal and SessionState dropped. The existing tests passing unchanged in both classes is the check that nothing shifted.